The MainForm deal-generation code uses names that no longer say what the methods do. `Generate` is too generic for a method that builds a deal post. The hashtag-registration call's name mentions an image that is often absent. Rename these so the names say what the code does, without changing how generation or registration behaves.

Right now `Generate` builds the deal post. It marks the writing state busy only after `DealPost.Build` succeeds, and it applies the result. Then it reads `Current()` after `ApplyWriting` and calls `RegisterHashtagDealWithImage` with a null image and empty strings. The method name doesn't tell the reader this is the deal-post path. The registration name implies an image even though this caller passes none. I'll rename the method to `GenerateDealPost`. I'll also switch the call to `RegisterHashtagDealAsync`, which follows the async naming convention and no longer promises an image.

This is a pure rename, so the arguments, the token, the status text and the busy/cancel handling stay exactly as they are. I still need to find every caller of `Generate` and every use of the old registration name across the partial class and update them. One of these is the Toss import path, which passes `productImage` and `imageWarning`. Tests only need to confirm that behavior is unchanged. In particular, registration must still see the new body and hashtags, and cancellation must still leave the existing content untouched.